When the user taps a row in a list that is not a browsing list, the tapped row is lost. The list redraws and jumps back to the row of the current status, so a following "play selection" or "add selection" action works on the wrong item. Only true browsing lists should move on after a tap.

Today ListBoxChange stores the tapped index in Data.wp_ListBox, runs MeValueChange and HandleAction, and then sets Selected = False whenever Data.HS_Status_Ref_DeSel is negative. The reason is to make a browsing list redraw at the level it moved to. The test is too broad, though. Any list with a negative ref gets deselected, and the redraw that follows selects the row of the status again. That throws away the user's choice before later actions, such as playing or adding the selection, read it.

I will narrow the check to the lists that really browse. That means the music selector (Music_Control.Control_PL_Selector) and the device and event lists, which I think are the refs at or below DeviceControlAssoc. I will replace the existing test with one that names only these cases. I still need to check that every device and event ref really falls at or below DeviceControlAssoc. I also need to check that the selector ref does not already sit in that range, and that no other list depends on being deselected. A test should tap a row in a non-browsing list and confirm that the selection stays after the redraw. It should also confirm that the selector and the device lists still show their new level.